The pipeline under the field, where matched items wait in the combo queue, does not work. Constructing its controller throws a not-implemented exception, so picked items have no place to go. Each queued item needs a slot position, oldest first, and the renders need a way to walk the queue.

Right now the controller's constructor just throws a not-implemented exception and the class exposes nothing. The pick and hide fx renders I'm filling in both need it. The pick render sends the first selected item to the slot for its new queue record. The hide render makes every remaining record move up. So I need two things: a position for a given ItemQueueRecord, and a traversal over HogProgress.ItemQueue.

I'll keep a reference to the progress and not copy the queue, so positions always reflect the current queue order. The slot index is the count of records before the given one, found with TakeWhile. A fixed step of 150 along a row starting at x -1100, y -650 goes through HogHelper.GetItemPositionMatch. One edge case: a record that is not in the queue gets the slot after the last. Tests should pin down that the oldest record sits at slot 0, and that removing the head shifts the others' positions down by one step.